When a user's working-time data is saved, later reads through getWorkingTimeUserDataCollection can still return the user's old hours, because a stale cached value is served. After a save, the next read of that user's working-time data should show what was just saved.

SaveUserWorkingTimeData creates a COrganizationDA and returns SaveWorkingTimeUserData's result directly. It never touches the global cache. getWorkingTimeUserDataCollection probably caches per user under the "WTSUD" region keyed by idUser, so after a save it keeps serving the old entry until the cache entry expires or is evicted. The fix is to remove that user's entry from CCacheManager.GlobalCache after the data-access call. That forces the next read to reload. I prefer this to writing the new data into the cache myself, because it keeps the reload path as the single place that builds the cached shape.

I capture the save result first and then evict, whether or not the save reported success. A needless eviction only costs a reload. I should still check that the key format matches idUser.ToString() as used by the reader. If SaveWorkingTimeUserData throws, the removal is skipped, which is acceptable because nothing new was written. A test should read a user's collection, save changed hours, and assert that the next read returns the new hours.